The automatic export-tax-refund calculation in this check-data view model cannot run against sys_parameter. Its query returns one row per parameter (par_key, par_value), but the downstream logic reads every setting from row 0 by column name, as if the data were one wide row. As a result, a column lookup throws before any line is processed. The refund calculation should accept the key/value layout that sys_parameter actually has. The fail-before-touching-anything behaviour should remain when a key is absent.

Right now the code runs a select of par_key and par_value from sys_parameter for a fixed list of keys and hands ds.Tables[0] straight to logic that does row-0 lookups by name, such as cb_byje and ckeJeWeiShu. The query produces two columns and many rows, so those lookups can't succeed. The existing comment assumes a single row with one column per key, which the query never delivers. Rewriting every read site to search rows by par_key would touch a lot of code further down. It is smaller and less risky to pivot the result once, right after the query: build a DataTable with one string column per returned par_key and one row holding the values. Then replace the table in the DataSet so everything reading ds.Tables[0] keeps working unchanged.

A few edge cases matter. Duplicate keys should not add a second column, and the last value wins. A key missing from the table gets no column, so the later lookup still throws before any line is modified, as the comment promises; I'll reword the comment to describe the pivot. Every value becomes a string column, so code that parses these values probably copes, but any direct casts downstream still need a look. With zero rows the pivot yields one empty row with no columns, and the first lookup throws. Tests should feed key/value rows and check that the values read come out right, and that a missing key throws without touching any line.